The HtmlVI design code no longer builds against the current platform libraries. Component definitions now live in a different namespace. Several of this file's imports point at namespaces or assemblies it no longer needs or that have moved. The filtered tree view's selection-mode enum no longer offers the member the item-picker dialog uses for multi-select. The goal is to make the file compile again with the picker behaving as before: single selection normally, several leaves when multiselect is requested.

This file builds an item-picker window. It sets a 300 minimum height, centers the window on its owner, and configures the embedded FilteredTreeView: only leaves are selectable, all nodes start expanded, and the selection mode depends on the multiselect flag. The multiselect branch uses FilteredTreeViewSelectionMode.Multiple, and I expect that member no longer resolves. ZeroOrMore is probably its replacement. Its name suggests the dialog may now accept an empty selection, so I still need to check how callers of the multiselect path treat an empty result. The Single branch and the other tree settings stay as they are. At the top, the file imports NationalInstruments.ComponentEditor.SourceModel. Component types now come from NationalInstruments.MocCommon.Components.SourceModel, so that import has to change. The Compiler.SourceModel, VI project-explorer, ControlDesign.Interfaces, Linking.Envoys and ClassUIF hierarchy imports, plus the ObjectBuilderResources alias, look unused or stale, and dropping them removes dependencies on assemblies this project should not pull in.

I prefer updating imports to spelling out fully qualified names. Two sibling files take the same approach: they switch to MocCommon.Components.SourceModel, and one of them shortens ComponentDefinition and ComponentType.Application to the plain names. A test should open the picker in both modes and pin down single selection versus several selected leaves. It should also confirm that non-leaf nodes still cannot be selected and that the tree opens fully expanded.